Views across the app compare Device.MeterType against several spellings of the meter-type enum (SOYUZ_M, D5, SINGLE_PHASE, Threephase and so on). The enum is being settled on SinglePhase and PolyPhase, so every view must use those names and still build. The tariff view's smaller single-phase limits must keep working.

This view sets the tariff limits from Device.MeterType. When it equals MeterType.SOYUZ_M, it uses the smaller limits: 8 seasons and 8 tariff switches per day. Every other value gets 14 of each. The enum now has only SinglePhase and PolyPhase, so the SOYUZ_M name has to go. The other views map their old single-phase names to SinglePhase and their three-phase or D5 names to PolyPhase. SOYUZ_M is the constrained single-phase case, so I map it to SinglePhase and update the comment to match.

The file also has usings for Connection.Events, ConfigQuantum.Params.BaseParams, ConfigQuantum.Worker and ConfigQuantum.Worker.ParamsWorker. These probably no longer resolve or are no longer used, so I drop them and check that the file still builds. The fall-through matters: PolyPhase, and any value added later, gets the 14 limits. A test should pin down 8 for SinglePhase and 14 for PolyPhase.